When videos are selected quickly one after another, the details panel can end up showing an earlier video. This happens when that video's reply arrives after the reply for the video picked last. The panel should always show the most recent selection, however the replies happen to arrive.

Each VideoSelectedMessage calls PopulateVideoDetails. That sets IsLoading and calls vzaarDataService.GetVideoDetails with a callback that fills the panel. Nothing links a callback to the current selection, so whichever reply lands last wins, as the constructor comment admits. I want to remember the most recent requested id in a field and have each callback compare its captured videoId against it, returning early on a mismatch.

Comparing the captured argument fits the existing design, since the callback already takes the id from the argument rather than from the response. A per-request counter would also tell apart two selections of the same id, but those replies carry the same video, so either one can fill the panel. Dropping a stale reply also leaves IsLoading alone. The comment says it is cleared only inside the callback, so it probably stays true until the latest reply lands, which is correct. Two things still need a look. First, the callback's thread: it is probably the UI thread, which would make the plain field safe to compare. Second, a reply from the old service after an account change that happens to share the current id. A test should use a fake service that holds callbacks, complete them out of order, and check that the panel shows the last selection.